Some local variable names in the cash application are hard to read. They use a leading underscore like a field (`_cashRt`), or they are cryptic abbreviations (`fl`, `pp`, `ep`, `init`). Readers have to work out what each one holds. Rename them to clear, conventional local names so the daily-closing flow, the update-checker config writing and the printer setup read plainly. Behaviour must stay exactly the same.

In the daily-closing routine, the result of `CashFactory.CreateCashRt()` is stored in a local called `_cashRt`. The underscore prefix is our convention for private fields, so the code suggests state that outlives the call when it is really a local. That local is null-checked, used for `DailyClosing(true)`, and closed in a `finally`. In the method that writes the update-checker file, the serialized `ServiceUpdateModel` sits in `fl`, which says nothing about its contents. I'll rename these to `cashRt` and `updateConfig`. Neither name collides with other locals in scope. The control flow stays the same: the null check, the try/finally around `Close()`, and the file path.

The same cleanup applies elsewhere. `pp` for the popup becomes `popUp`, and `ep` for the Epson printer becomes `epson`. The separate `init` local can fold into the `if`, which keeps the "cash stays null on false" behaviour. The item-variant lookup can deconstruct directly with `var (...)` instead of creating two empty lists that are immediately overwritten. None of this needs a new test. The existing daily-closing and printer paths should still pass, and a build confirms no reference was missed.